Importing and exporting a course's quiz questions through the Excel template has no end-to-end test. Nothing checks that the workbook an owner downloads from `QuizQuestions/Template` can be filled in and uploaded back, that the questions reach the course, or that exporting the course's quiz returns them. I want a test that follows the owner through that round trip and also confirms that a file which is not a workbook is rejected with a 400. Without it, a change to the template layout, the importer or the exporter could break the feature unnoticed.

The course tests in this class already cover creating, listing and deleting courses through the organisation's `Courses` routes, using an `OrgSetupSession` and `TestEnv.CallApi`. The quiz question routes under a course are probably untested here: fetching the template, importing a filled workbook, and exporting the quiz. I'll add one fact that walks the whole flow the way an owner would. I won't test each endpoint separately, because the value is in proving the template and the importer agree on the layout.

Setup follows the existing pattern. I create a session for "Courses" and "Training register" and seed an invoice row and an `organisation_settings` row with image and file sizes, which file uploads for the organisation probably need. Then I post a course as multipart with a `Request` JSON part. The short code gets a random suffix so reruns don't collide. The course id comes from `$..Id`, and the quiz base path is built from it.

Filling in the workbook is the main choice. I could bring in an Excel library, but the template is just a zip of XML. So I open the downloaded file under `TestEnv.Root/out/site` using the returned `FilePath`, copy it into a `MemoryStream`, and open it with `ZipArchive` in update mode. I read `xl/worksheets/sheet3.xml`, which should be the Post-Training Questions sheet, and insert a second row after the header by replacing `</row></sheetData>`. Each cell is an inline string with column letters from 'A' onward, and empty values are skipped so no blank cells are written. The values are: a blank first column, the question text, "Yes", "Single Choice", two options, two empty option slots, and "1", which is probably the correct-answer position. Some column meanings are inferred, so the assertions stay on what the endpoints report rather than on individual fields. I delete the entry and write a new one, because rewriting a zip entry in place is awkward. This needs `System.IO.Compression` and `System.Linq`.

One fragile point: if the template's sheet XML doesn't end its last row right before `</sheetData>`, the replace silently does nothing. Asserting `QuestionsAdded` equals 1 catches that, rather than passing on an import that added nothing. The same check catches the importer skipping the row because of a wrong sheet index or column order. I keep `leaveOpen` true on the archive so that `workbook.ToArray()` still has the updated bytes after disposal.

For the export, I open the returned file as a zip and look for the question text in any entry, not one particular sheet. The exporter might write shared strings instead of inline strings, and searching every entry keeps the test independent of that choice. A small helper builds the multipart content with a `file` part so that the same upload code serves both the valid and the invalid case.

The test should pin down four things. The template endpoint succeeds and returns a real workbook path. An import from that template adds exactly one question. The export contains that question. Uploading three arbitrary bytes named `quiz.txt` returns status 400 instead of a server error or a silent success.